The data loader looks for the data/ folder in three places: beside the running binary, under the current working directory, and under the directory its own source file was compiled from. Those last two fallbacks can pick up a data/ folder that has nothing to do with the build. Loading should use only the folder shipped next to the binary, and it should fail clearly when that folder is missing.

Right now `DataLoader.Load` tries `Find(AppContext.BaseDirectory)` first. If that fails it tries `Find(Directory.GetCurrentDirectory())`, and if that fails it tries the directory of the path returned by `Source()`. `Source()` uses `[CallerFilePath]`, so that path is the compile-time location of this source file. It points into the developer's checkout, not into anything that ships. The working-directory fallback also depends on where the process happens to be launched from. Either fallback can silently load a stale or unrelated data/ tree, which hides packaging mistakes.

I'll keep only the base-directory lookup and throw `DirectoryNotFoundException("data/")` when it returns null. That makes `Source()` and the `System.Runtime.CompilerServices` import unused, so both go. `Find` itself stays as it is. I should probably check that the build copies data/ to where `Find` can reach it from the output directory, since tests run from the source tree would otherwise break. A test should confirm that loading succeeds from the output directory and throws when data/ is absent there, even if a data/ folder exists in the working directory.